Two problems come up at login. When a user picks a different language, the screen's resources are not reloaded for that language. A user with no preferred store is sent straight to the landing page. Such a user should first be taken to choose a preferred store, so later screens have a store to work with.

In the language picker handler, the code sets the displayed name and App.LastLoggedInLanguage and then calls LoadControlsforLanguage. It never refreshes AppSession.ResourceDetail, so the controls probably keep drawing on the labels of the previous language. I will fetch them with service.GetInitialResources for the selected LanguageID before reloading the controls. After a successful login, the code fills AppSession.User and always calls service.NavigateToLandingPage. The prferencialStore value is already in scope there. When it is null, I will start PreferedStoreSelectionActivity in place of the landing page. Otherwise navigation stays as it is.

I am keeping the branch at the call site rather than adding a store check inside NavigateToLandingPage. That method probably serves other callers, and they should not change. The store selection screen then needs to save StoreId and LevelId to shared preferences, and that is handled elsewhere. Tests should cover two cases: a user without a preferred store lands on the selection screen, and switching language shows labels in the chosen language.